Several locals in the diary and guest screen code have meaningless or misleading names. There is `flag` for the check that the additively loaded Ending scene is open, `ir` for the intent handed to the ending player, `guchiDate` (and `x` in the guest screen) for the copied save entry, and throwaway variables in the sprite loaders. They make the back-key handling and the read-flag write-back harder to follow than they need to be. The locals should get names that say what they hold, or be dropped where they add nothing, with no change in behaviour.

In the diary `Update`, a bool called `flag` is set when any loaded scene is named "Ending". The back key is handled only when it stays false. The comment above the loop already explains the intent, but the variable name says nothing, so the `if (!flag)` check reads as opaque. The ending node callbacks build an intent with `IntentBuilder` and store it in `ir` before calling `Ending.UIController.ShowEnding`. The guchi read-marking copies `save.Guchies[guestId][guchiId]` into `guchiDate`, which looks like a misspelled "date". It sets `isReadOnDiary` and writes the copy back. The guest screen does the same with a variable named `x` and `isRead`. The sprite helpers assign `Resources.Load` results to `sprite`, `conpAtlas` or `cellLock` and return them right away.

I'm renaming these: `isEndingSceneOpen`, `intent`, and `savedGuchi` in both places, so the two write-back sites read alike. In the sprite helpers I'm returning the `Resources.Load` call directly. I'm keeping the read-modify-write shape for the guchi entries on purpose. The comments say the guest copy must be written back in case Guchi is a struct. Setting the field through the indexer would not compile for a struct, and mutating a copy without the assignment would silently lose the read mark. So I only rename the temporary and leave the assignment back in place. Likewise the `guestId++` before the guest sprite lookup, and the `guestId + 1` for lock cells, stay exactly as they are. Those offsets map zero-based ids to one-based file names.

Nothing outside the method bodies changes: no signatures or public members. A test would check that pressing back while the Ending scene is loaded leaves the diary open. It would also check that tapping a new guchi entry leaves `isReadOnDiary` true in the save dictionary and hides the "New" mark.